The OneDrive settings sync misbehaves in a few edge cases. If one delta holds both a deletion and a new live file at the same path (a file deleted and re-created), the new file is never downloaded in that run. The follow-up delta after uploads can lose the saved cursor when it comes back without one. Sync also keeps going after a cancel during local cleanup. Finally, deleting an image entry whose local file lookup finds nothing breaks path handling. Sync should handle all four cleanly.

Right now HandleRemoteDeletions keeps only the deleted entries that are not yet in _doneWithFile. For each one it recycles the local file and records the lower-cased path in _doneWithFile. That record is meant to stop a recycled path from being downloaded again in the same run. But when the same delta also carries a live entry at that path, because the file was deleted and re-created remotely, the record blocks the download of the new file too. So before filtering, I collect the lower-cased paths of live entries (Deleted == null, Path not null) into a set. A deletion then marks its path done only if no live entry shares it. The local file is still recycled and removed from _files, so the live entry can download fresh. I also update the comment that explains the ordering.

Elsewhere, after the Thread.Sleep the code calls GetDelta(ref cursor). If that returns without a cursor, Commit would store null and the next run would probably do a full resync. So I save the previous cursor and put it back when the result is null. A CancellationPending check after CleanupLocalChanges stops the run before it commits. In the image branch, ImageFile.GetLocal can probably return null, and passing that on to GetLocalRelativePath would fail, so I break out of the case. Tests should cover a delta with a delete and a create at one path, where the file must download; a delta result with no cursor, where the old cursor must be kept; and an image with no local copy.